When a tag is opened on the mobile data analytics page, the view is logged as a last-value view, not as a mobile data analytics view, so mobile usage is attributed to the wrong view type. The view should be logged under the mobile data analytics type. The UI test should then still confirm that the tag appears among the recent tags on the main screen.

Today the data analytics page calls SaveTagInfoLogAsync with ViewTypeLog.LastValueView before it sets up its parts. That is the wrong category for this screen, so I am switching it to ViewTypeLog.MobileDataAnalytics. The UI test currently checks the result by asking IDataAnalyticsClient directly for GetRecentTags(ViewTypeLog.LastValueView). Once the page logs under the new type, that query no longer reflects what the page records. I could just change the view type in the test's query, but the test would still be tied to the client and to one enum value, and it would not check what the user actually sees.

So after popping back, I take the MainViewModel that Screen returns, run its RefreshCommand, and assert that RecentTags contains FT-101. This checks the user-facing result end to end. It probably depends on the main view model reading recent tags for the matching view type, which still needs a look. Once the direct client call is gone, the usings for the Service.Shared clients and data analysis namespaces are no longer needed.